Output folders get flagged for deletion too early. Today the delete flag is written once a folder holds one batch fewer than the limit, so the folder can be picked up while it is still receiving its last batch. Separately, the per-page time file runs each page's end time into the next page's start time. Folders should be flagged only once full, and each time value should sit on its own line.

Right now, after each batch is written, m_iJSONFileCount is incremented, and DeleteFlag.txt is appended in m_TempFolderPath when the count equals nLimitFiles - 1. The existing comment admits this is one batch before rollover, so whatever reads the flag may act on a folder that will still get one more JSON file. The fix is to write the flag when the count equals nLimitFiles. That is the point at which the folder has its full set, and the next batch opens a new folder. I'll update the comment to say that. I should still check that the rollover logic resets the count and starts a new folder at that same limit, so the flag and the folder switch stay in step.

The time file gets time_from, then a CRLF, then time_to with no terminator. A second page's time_from then lands on the same line as the first page's time_to. Adding "\r\n" after time_to keeps one value per line. Tests should pin down two things: the flag appears only after the nLimitFiles-th batch, and a two-page run produces four separate lines.